The plot settings objects expose their sub-settings under two-letter abbreviations: plot area and background settings, gradient legend settings, and data range limits. Anyone reading the contour plot and forest plot form code has to guess what these abbreviations stand for, and the meaning is not obvious from the call sites. I want these groups reachable under clear, descriptive member names everywhere they are used, so the form binding code reads naturally. No behaviour should change: every control must still be bound to exactly the same setting it is bound to today.

Right now the contour plot form reaches its settings through `ContourPlot.PD`, `ContourPlot.GL` and `ContourPlot.Ex`. `PD` carries the slice counts and `ZSliceType`, the background and interior fill and frame switches, transparencies, data width and height, and the four margins. `GL` carries everything about the gradient legend: the show switches for legend, frame, title and labels, location and orientation indices, width, label count, min, max and list, label type, and the various margins. `Ex` carries the point count, the X, Y and Z minimum and maximum values and the integer-only flags. The forest plot form and its value-change handler use the same `PD` abbreviation on `PlotStructure`. None of these names explains itself.

The need is purely readability. I intend to rename the members to `PlotData`, `GradientLegend` and `DataLimits`, which describe what each group holds. I am choosing a straight rename across every caller instead of adding descriptive properties that forward to the old short ones. A forwarding alias would leave two names for the same object, and new code would keep picking whichever the author saw first. Since every use lives in this project, one rename leaves one spelling.

The rename has to reach every reference, not only this form's load routine. The contour form's check-state handler binds the background frame, background fill, interior fill, the integer-only boxes and the gradient legend switches through `Reporting.PlotRenderer3.BindCheckState`. Those calls need the new names too. So do the forest plot form's binding code, including `PlotStructure.PD.Orientation`, and its value-change handler that writes `DataWidth`, `DataHeight` and `Margin(0)` to `Margin(3)`. I also need to update the member declarations on the plot structure types, and look at any other form or renderer that uses the old names. There is a comment in the contour check handler that still says the gradient legend switches live "under ContourPlot.GL". It should be reworded so it does not point at a name that no longer exists.

There are a few edge cases. VB is case-insensitive, so I need to check that `PlotData`, `GradientLegend` and `DataLimits` don't clash with an existing member, type or local of the same spelling in scope. A member named the same as its type compiles, but can read ambiguously in shared or static contexts. The `_dataLimitsChanged` field has a different name, so it does not conflict. I also need to check whether these structures are saved or loaded by member name anywhere, for example through reflection or serialization. If they are, the rename could break reading existing settings and would need a mapping. Probably they are written positionally, but that has to be confirmed.

The binding semantics must stay exactly as they are. The margin spin boxes keep their out-of-order mapping: SpinBox12 to `Margin(2)`, SpinBox23 to `Margin(3)`, SpinBox4 to `Margin(0)` and SpinBox33 to `Margin(1)`, with the equivalent mapping on the forest form. The `ZSliceType = ContourRenderer.ZSliceMode.Automatic` check still drives RadioButton22, Panel26 and TextBox24. The `LabelType` Case 0 branch still picks numbered labels, and the three location combos still share string entry 138556. Only the path to the object changes.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, I would load a contour plot and a forest plot with distinct known values in every field and confirm that each control shows the same value it did before. That includes the four margin boxes in their odd order, the slice mode radio state and the gradient legend label-type panels. Changing each control should also write back to the same setting, and a saved plot from before the rename should still open correctly.